The relative-period control's tests have grown past the jobs they are meant to document. Beside one check per job, they pin down incidental details: exact clamping limits on the count spinner, how re-clicking a checked choice behaves, extra recognition cases for Initialize, and which intervals get a "to date" caption. That makes the suite brittle and hard to read as a statement of intended behaviour. The wanted outcome is a leaner test file that keeps one clear representative check per job, drops the redundant or overly specific cases, and still builds cleanly. The same trimming applies across the other test files.

Today this file exercises the relative date-time period editor through a `Host` wrapper. Beside the job-oriented tests, it has several that go further. `ClickingTheCheckedChoiceKeepsIt` checks that unchecking `ceLast` leaves it checked and the period unchanged. `CountStaysWithinItsBounds` pins that the `seNext` value is clamped so the period ends at offset 1001 or 2. `InitializePicksTheMatchingChoice` carries extra rows, for example a five-year `ceLast` span and a non-inclusive `ceNext` span with count 2. `OnlyYearQuarterAndMonthHaveToDateCaptions` reaches into `RelativeDateTimePeriodsLocalizer.GetLocalization` and asserts dictionary sizes of 6 or 5.

None of these describes a job the control exists for. They freeze implementation details: a specific upper bound, a specific radio-style quirk, and the internal shape of a localization table. If any of those details were revisited, these tests would fail without a real regression. The file is organised around numbered jobs ("Job 7: Initialize shows a given period"), so the cleanest fit is to keep one or a few representative cases per job and let the rest go. The other test files in the project are getting the same treatment, which tells me this is a suite-wide pruning and not a change to behaviour.

I could instead loosen the assertions, for instance by checking only that the count stays positive. But that still pins a detail nobody has asked to document, and it makes the file longer rather than clearer. Removing the tests outright is simpler and matches how the sibling files are being trimmed. For the theory, I keep the rows that cover each choice once: `cePrevious`, `ceThis`, `ceOneNext`, and the inclusive `ceNext` row. The duplicate `ceLast` and second `ceNext` rows add no new branch of the job.

Deleting the localization test leaves `Dictionary<…>` and `DashboardWinStringId` unused. That is probably why `System.Collections.Generic` and `DevExpress.DashboardWin.Localization` should go from the usings. Before I drop them, I still need to check that nothing else left in the file needs those namespaces. I don't know how `WeekHasNoCaptions` and the caption-text test reach their data. If either one depends on a type from those namespaces, the file won't compile. `AssertPeriod`, `Period` and `Host` remain in use by the surviving tests, so they stay.

What must stay pinned is the job-level behaviour. Each choice enables only its own spinner. Initialize selects the choice matching a given period, including the include-current flag and count for `ceNext`. Captions read correctly, including "Include current period", and week has no captions. After trimming, the remaining tests should still build, still cover each numbered job, and still fail if the control stops recognising or producing one of the main period shapes.